The turnover export history screen has to re-write the Agresso file when the installation runs the Sie minor type Acos, and it has to ask whether the user may make a SIE export. Neither that minor type nor that right can be named today, so the screen cannot be written as its checks require.

The minor-type enum has no Acos member. It also has no free bit, because Denit already takes int.MinValue, the sign bit. The export history (frmOverfor) compares the installation's minor type whole, as is already done for BaseDental, so Acos does not need its own bit. I give it 13, the next value that, as far as I can tell, no member holds yet. I should still confirm that 13 is unused in the enum. A test should pin that equality against Acos matches only Acos. It should also show that a combined-flag value whose bits add up to 13 is not mistaken for it, and that no caller tests Acos with HasFlag.

The rights enum is also out of bits. SIE export is really the existing export right, so SIE_export becomes an alias of Yes, the same way ExportOutsize and WriteAccess reuse existing values. Since aliases share a value, ToString or parsing may return another name, so nothing should depend on the member's name. Around this, the history screen also needs the economy controller's re-create of the file and the setting for the export folder, and the turnover window the setting for the last exported row.